When any collider enters the traffic game-over trigger, it currently shows the fire and schedules the game-over panel, even for other traffic or scenery. Only the player's car should set off this game over, so ordinary traffic contact doesn't end the run.

In GameOverTrafficCode.OnTriggerEnter there is a check for the "Player" tag, but its body is empty. The Invoke of "t1" after one second and Fire.SetActive(true) come after that check, so they run for every collider. A trigger on a traffic object will therefore fire on nearby traffic or ground just as it does on the player. The fix is to move those two calls inside the existing tag check rather than add a separate early return. The structure is already there, and this keeps the method short. The comment also needs to change, since "runs for any collider" will no longer be true.

The component test has to follow. It currently touches crash with a "Ground" body to trigger it. That works only because of the bug. I'll add a touch with a "Traffic" body before the first assertion and check that neither drop.fire nor crash.Fire becomes active. Then the trigger touch switches to a "Player" body. The existing checks stay as they are: fire is active at once, the panels are not yet shown, and Engine.Step(1.05f) follows.